In the XYZDemoDialog board-info code, the digital I/O counts are read through a temporary pointer typed as the whole controller object, although it points into the middle of it. Every neighbouring field is read directly from its offset. These reads should follow that same pattern, with no change in the values.

Right now most of the board info in XYZDemoDialog is read as an int at a fixed offset from Module1.ICNC2: firmware versions, board version, and the analog counts. The digital counts are different. The code first builds a CICNC2* at offset 192 and then casts that back to int* to read both digitalOutputs and digitalInputs. Typing the pointer as CICNC2* is misleading, because it suggests a whole object sits at that address when only an int field is read there. It also breaks the pattern the other lines follow. I'll drop the temporary and read each value inline, exactly like its neighbours.

The behaviour stays the same. Both values still come from offset 192 and go through the same int-to-uint conversion. No other code depends on the local, so nothing else needs to change. A test only needs to confirm that the displayed digital I/O counts match what they were before. Both counts still come from the same offset, which probably deserves a separate look.